When a tile's front or back picture is loaded from isolated storage and shown on this page, the image control takes on the bitmap's own pixel size. It does not take the 173 by 173 tile slot. A larger saved picture, for example one that is 336 by 336, is laid out at full size and spills past the slot edges. A smaller one leaves a gap. Front and back previews can also end up different sizes. Every tile image on this page, including the previews, should be shown at the slot size, matching how the main page displays tiles.

Right now each place that loads a saved tile picture opens "shellcontent/frontImage" or "backImage" plus MainPage.tileSelected from isolated storage. It calls SetSource on a BitmapImage inside the using block, then copies PixelHeight and PixelWidth onto the Image control. That happens for frontImageSelected and backImageSelected in a couple of code paths, and for frontImagePreview and backImagePreview. After the stream is closed, the bitmap is assigned as the control's Source. The control's layout size therefore follows whatever resolution the saved file happens to have.

The trouble is that the tile slot is a fixed 173 by 173. The tile page is changing to size its images to the slot, and the comment there says a 336 by 336 picture is scaled down to fit. This page should do the same. Otherwise the editor and the preview show something different from the tile list, and oversized pictures overflow their area.

The fix is to set Height and Width to 173 instead of reading the pixel size. I could remove the explicit sizing entirely and rely on XAML sizes with Stretch. But I'd need to check the XAML for each of these controls, and the existing code already sets the size in code right after SetSource. Keeping the assignments in the same spot with a fixed value is the smallest consistent change. It also matches the tile page. With the size fixed, the sizing no longer depends on SetSource having decoded the bitmap first. I'll still leave the assignments inside the using blocks so the structure stays familiar. SetSource still has to run before the stream is disposed, and that doesn't change.

Some points need checking. How a 173 by 173 control renders a non-square or smaller picture depends on each Image's Stretch setting, which probably comes from the XAML. I should confirm it gives scaling rather than clipping. A picture smaller than 173 will now be scaled up instead of shown small. Every load path on this page needs the same treatment, selected and preview, front and back. Missing one would bring the inconsistency back. Other pages that display these files may need the same change.

A test should save front and back pictures at a size other than 173 by 173, for instance 336 by 336, and open this page for the selected tile. It should check that frontImageSelected, backImageSelected, frontImagePreview and backImagePreview all report Height and Width of 173. A 173 by 173 picture should still come out at 173 by 173.